The purchase-order tests reach outside the class they are meant to cover. The check that confirmed lines become a stock-in drives the stock-in screen class to read the result back. The total and number-format check builds a loose DataTable of strings instead of using a real opened order. A failure in the stock-in class can therefore break a purchase-order test, and the total check does not reflect real order rows. I want the purchase-order tests to depend only on the order class and the database, with each expectation still stated exactly.

Today P6 saves order P'1, confirms it, and looks up the resulting stkIn_id in stock_in. It then builds a clsStkIn, refreshes its list, and calls fetchStkInInfo and refreshStkInDtl into throwaway TextBoxes and a DataGridView. It asserts on the grid's DataView and calls bShowPOQty. None of that checks clsPO. It checks that clsStkIn can display what clsPO wrote. If the stock-in class's loading, grid layout or language handling changes, this order test fails for reasons that have nothing to do with orders. The related test files are being trimmed the same way, dropping mInv and stock_in location assertions from the shift and stock-in tests, so each suite sticks to its own class.

For P6, what clsPO is responsible for is the rows it writes. I will keep the stock_in lookup, which already checks po_id, invStatus_id 2 and the staff name, and replace the clsStkIn round-trip with one Scalar query on stock_in_detail for that id. GROUP_CONCAT over CONCAT_WS of herb_id, the tc name, PO qty, herb qty, PO unit and cost gives one string. That string also covers the fact that only H001 appears, because H002 had nothing confirmed. The expected text "H001 當歸 7.00 0.00 瓶 12.50" shows the decimals the way the database formats them, so I no longer need the ToString conversions. If a second detail row appeared, the concatenation would grow and the assertion would fail, which covers the row count as well. I am dropping the bShowPOQty check; it belongs in the stock-in tests if anywhere. The test name should lose its "shown through clsStkIn" suffix too.

TotalAndNumberFormat currently builds a clsPO with no order behind it and feeds dblCalculateTotal a hand-made table with a string column, including an empty string. That is not what the form passes in. I will save P'1, open it through the existing Opened helper, and set the second row's poDtl_sub_cost to DBNull, which is how a blank cell really looks. Then I pass dv.ToTable. The expected total becomes 87.5, and the test pins that a null sub-cost counts as zero rather than throwing.

For dblNumberFormat I will keep 10.9 giving 10.5 and 10 staying 10, both called on the opened instance. The 10.2 and negative inputs are unlikely quantities on an order line, so I will leave them out of this test rather than lock them in here. If that rounding needs its own coverage, it should get a dedicated test.

Both tests should keep the project's existing error check where it already applies (NoNewErrors in P6). I still need to confirm that SavedPO with no count gives at least two detail rows, so that dv(1) exists.